The arena's public API still describes the collectables as fish (FishRemaining, RemoveSpecificFish), even though the game now spawns and collects golden coins. Tests and agents read awkwardly and mislead newcomers. The count of remaining coins and the method that removes a collected coin should be named for coins, with behaviour unchanged.

ArenaManager01 spawns golden coins from GoldenCoinObject and keeps them in fishList. It exposes FishRemaining, which returns fishList.Count, and RemoveSpecificFish, which takes the coin out of the list before destroying it so the count drops at once. The private helpers SpawnFish and RemoveAllFish, plus EatCoin's parameter in CarAgent_02 and HumanAgent_02, also still say fish. The comments already call them coins, so only the names are stale. I'll rename the public members to CoinsRemaining and RemoveSpecificCoin, rename the private helpers and locals to match, and update both agents' EatCoin callers. I'm leaving the fishList field alone for now so the change stays a pure rename of what callers and tests touch.

Nothing about behaviour moves. The spawn counts per round band, the speeds and the remove-then-destroy order all stay the same. The coin arena tests read FishRemaining in three places, expecting 8 after startup, 7 after a pickup, and 8 again after the round resets. Those assertions switch to CoinsRemaining with the same values, so they still check both the immediate decrement and the respawn on reset. Any other references to the old names elsewhere in the project still need a look.